When a data reader returns two columns with the same name, such as a join where both tables have an "ID" column, the DataTable built from it keeps only one column with that name, but the values are still copied by position. Every column after the duplicate then gets its neighbour's value. Rows should be filled by column name so each DataTable column receives the right data.

The schema-building code adds a column for each name in the reader's schema table, and skips a name that `retVal.Columns` already contains. So a repeated name yields one DataTable column where the reader has two fields. `AppendRows` then fills row values with `reader[i]`, using the DataTable column index as the reader field index. Once a duplicate has been skipped, the two index spaces no longer line up, and every later DataTable column is offset from its field. The existing comment even records this shift. The fix is to stop assuming the positions match and resolve each DataTable column to a reader ordinal by name.

I'll compute the ordinals once, before the read loop, using `reader.GetOrdinal(ColumnName)`, rather than calling it for every row. GetOrdinal normally returns the first matching field, so a duplicated name takes the first column's value, and I'll update the schema comment to say that. `AppendRows` is public, so a caller's table may contain a column the reader lacks. For that case I'll catch `IndexOutOfRangeException` and `InvalidOperationException` and fall back to the positional index, which keeps the old behaviour, and the existing `ArgumentOutOfRangeException` handling in the loop still applies. A test should pin down a reader with a duplicated name followed by other columns, and check that those later columns hold their own values.